The nose-strip test reaches the locked Spa through a level button that it creates itself. Players actually reach the Spa from the map, so the test is exercising an artificial route. It should enter the locked Spa the way a player does and still confirm that the lock mask and the mini store appear.

Right now the test starts a fresh Play, waits 2, then adds a GameLoadLevelButtonView with targetSceneId=Spa and clicks it. After waiting 5 it asserts that a GameSceneLockMaskView exists. After one more second it asserts that GameShowMiniStoreSignal fired exactly once, with true. That checks the lock flow, but the entry point is a button the test builds for itself. I'd rather go through the real map. MapTests already has WithRecord and a SecondDay record, which probably put the player on the map with the Spa building available but still unpaid. From there I wait 5 and click GameImageMapSceneManager/Buildings/Spa.

Entering through the map probably adds a transition delay. So I'm changing the wait before the lock-mask check from 5 to 6.2, and I'll need to confirm that this lands inside the window where the mask is showing but the store signal hasn't fired yet. The mini-store listener still gets attached before that wait, so the signal can't slip past it. The assertions stay the same: the mask is present, then the store shows once.